When a quest uses ChangeLocationState to open or close a location, the global map ignores it. The state is saved under a key that map entry points never read. Quests should be able to lock or unlock map locations, and the entry point should reflect the saved state after a save.

Right now GlobalMapLocation saves a location's open state under the "Global map location " prefix plus a free-form id such as "Village". A GlobalMapEntryPoint looks up its state under its scene path plus its tag, so the two keys never meet. The existing blueprint test passes only because it checks the saved key directly and never builds an entry point. I'll make the prefix empty and treat the location id as the entry point's scene path plus tag, which is the key the entry point already reads. Changing the reader instead would mean giving entry points a second naming scheme. Other users of Key, and any saves written under the old prefix, probably need a look.

The blueprint test should prove the state reaches the map. It passes MapTests.VillagePath + MapTests.Gate with state false and checks that the key is absent before Save(). After saving, it spawns an entry point through MapTests.EntryPoint, which defaults to open, waits two frames and asserts IsOpen is false. That entry point defaults to open, so this pins down that the saved value wins. MapTests' VillagePath, Gate and EntryPoint become internal so the test reuses them and cannot drift from the map tests' scene path and gate.